The DALI location view model no longer matches the location enumeration it works with: it still refers to a "Window" member and treats "None" as the excluded state, but those members no longer exist under those names. The "move to window" command, the window flag and the exclude flag need to point at the current members again so the page builds and shows the right current location.

Today the view model wires ToWindowCmd to IncludeIn with DaliLocation.Window. When it refreshes, it sets CurrentIsWindow when the current location from _daliService equals Window, and CurrentIsExclude when it equals None. The location enumeration now probably names those members Windows and Exclude, so these references break. A similar rename of enum members seems to be going on in other view models, such as SmartToolConfigurations and CalibrationResult. I still need to check the enum definition itself to confirm the exact spellings. I also need to make sure nothing else in this class, or in the bindings, uses the old names. The comment that says None maps to the excluded state has to name Exclude instead.

I map each old name straight to its new one. I don't add any translation layer, and I keep the four Equals checks as they are, so the rest of the view model stays unchanged. The edge case is still the same: any location other than the four named ones leaves every flag false. A test should run each of the three include commands and check that IncludeIn gets the right location. It should also check that the Windows and Exclude states each set exactly one flag.